Iterating table rows through the SelectAll enumerator always reads every column ("Select *"), even when a caller only needs a few fields. Callers should be able to name the columns they want while keeping the same behaviour: skipping deleted rows, the optional where and order clauses, and the option to pass their own cAdo. That way, wide tables are not fetched in full just to read one or two values.

Today SelectAll's GetEnumerator calls mAdo.GetRs_SelectAll with only the table, where and order. On the cAdo side, makeSelect hard-codes "Select * From [table]". So no caller can narrow the columns. The narrowest fix is to thread a column list all the way through. I give makeSelect an optional iColumns that falls back to "*" when it is empty, and give GetRs_SelectAll the same optional parameter. Because both are optional and default to "", existing callers build exactly the same SQL as before. The column text is inserted verbatim, so callers have to bracket names themselves.

For the enumerable I keep SelectAll's constructor as it is and add a derived class whose constructor takes the columns as a required second argument. SelectAll holds the columns in a protected field that defaults to "". I considered adding another optional parameter to SelectAll. But its positional optionals (where, order, ado) would make a columns argument awkward and could silently shift arguments in existing calls. A test should check three things: the empty columns case still yields "Select *" with the deleted-row filter, a given column list appears verbatim, and the where and order clauses are still appended.